When a clan member's XP reaches or passes the highest XP threshold, filling their slot in the clan list throws an exception, so the slot does not populate properly. Top-level players should instead show the highest XP level entry, like everyone else gets their level shown.

Right now SlotClanMember sets xp.text by turning Lanes.Content.Parser.xp into a list and skipping entries while their xp threshold is at or below profile.xp. It then takes First().Key. With thresholds 100, 250, 500 and xp 250, that picks the 500 entry. But if profile.xp is at or beyond the last threshold, every entry gets skipped and First throws on the empty sequence. The existing comment even says so. The fix is to fall back to the last entry of Parser.xp when nothing remains. I can do that by adding DefaultIfEmpty with Parser.xp.Last() before First, which keeps the single expression.

I'll keep the SkipWhile shape rather than rewrite it as FirstOrDefault with a null check. The key lookup stays unchanged for everyone below the cap. Last() still throws if Parser.xp itself is empty, and that is probably acceptable because the content table should always have entries. The comment needs updating to describe the new fallback. A test should check xp 250 gives the 500 key, xp exactly 500 gives the last key, and xp far above it also gives the last key.